The data-access classes, dGovernmentSubHead among them, still wrap caught exceptions with the old VSTLError helper. Error handling across the project is moving to LANVOVEXError, so this class should report its failures the same way as its sibling classes, such as dNRBCode and dCustTemplateMst. Each method should keep its current method name and module in the report. The goal is that errors from this layer stay consistent and carry the same branding and reporting path everywhere.

Each public method in dGovernmentSubHead (GetRecord, InsertUpdateRecord, GetList, GetListForTrn, AutoNo) wraps its body in Try/Catch. The catch rethrows the result of VSTLError(ex, methodName, gModuleName, True). The same pattern runs through the other data classes, and they are switching to LANVOVEXError with the same argument list. Keeping the signature identical makes the swap mechanical: exception, method label, module name, flag. I don't need to touch the query logic or the OpenDataTable/UpdateDataTable calls.

I'm doing a straight rename at every call site rather than adding a wrapper that maps the old name onto the new one. A wrapper would keep VSTLError alive and hide inconsistent usage. The method labels stay as they are, including "AutoNo", so existing logs and messages still line up. LANVOVEXError probably sits in the same shared module (basGen) that other classes call qualified. Some classes call it unqualified, as this one does, so I still need to check that it resolves here without an import. A search should confirm no VSTLError references remain once every file is converted. A useful test would force a failure in one of these methods, for example AutoNo on an empty result. It should check that the thrown exception comes from LANVOVEXError and names the right method and module.